The level-based price overrides in the tower class still check for the old basic tower type name, which the tower type enum no longer uses. Basic arrow and cannon towers should get the fixed combine cost at level 1 and the fixed value and sell value at level 2, as before.

GetCombineCost, GetValue and GetSellValue each begin with a special case. For a basic tower at level 1 the combine cost is 75 and 0. At level 2 the value and sell value are 125 and 0. Every other case goes to the TowerUtility lookups. The check compares against _TowerType.Normal, but the basic tower is now called Arrow. Other files appear to be switching to the new type naming too, for example the TowerType alias that points at EleTD._TowerType. So the old name probably no longer fits the enum, and the shortcut no longer works for arrow towers as intended.

The smallest fix is to swap Normal for Arrow in all three checks. That keeps the hardcoded values and leaves the TowerUtility fallback unchanged. I will not move these values into TowerUtility here, because that would change pricing for every other tower type. I still need to check that no other code in this file refers to Normal. A test should confirm that an Arrow tower and a Cannon tower return 75/0 at level 1 and 125/0 at level 2, and that other types and levels fall through to the utility.